When more than one JSON serialization provider exists in the same process, they interfere with each other. Each one replaces the process-wide JSON.NET default settings, and serialization and deserialization always use whatever defaults were set last. So one provider can end up using another provider's type-name handling or binder, and types it should accept get rejected, or types it should reject get through. Each provider should serialize and deserialize with its own configuration, no matter which provider was created most recently. Other callers that depend on the global defaults, such as stored preferences, must keep working.

Right now the constructor of JsonSerializationProvider builds settings only inside the lambda assigned to JsonConvert.DefaultSettings. Serialize and Deserialize then call JsonConvert.SerializeObject and DeserializeObject without any settings argument, so they pick up whatever DefaultSettings holds at call time. If a whitelist provider with a custom ISerializationBinder is built and then a plain provider is built, the first one silently loses its binder and its TypeNameHandling.All. That process-wide state is the root of the problem.

I'll build the JsonSerializerSettings once, keep it in a readonly field, and pass it explicitly to both JsonConvert calls. I still assign DefaultSettings, now returning that same instance, because other code such as stored preferences writes through the defaults. Dropping that assignment would change their output. Explicitly passed settings don't replace the defaults outright: JSON.NET starts a serializer from DefaultSettings and then applies the passed settings on top, and only non-null values win. A SerializationBinder left null in the no-binder branch would therefore inherit a binder another provider put into the defaults. So in that branch I set a fresh DefaultSerializationBinder explicitly. Other properties I leave at their defaults could still leak the same way, which is probably worth a look later.

A test should create a provider with a restrictive binder, then create a default provider, and check that the first still rejects a type its binder disallows while the second accepts it. It should also check that each provider round-trips its own polymorphic payload whatever order they were built in, and that DateTimeZoneHandling stays Unspecified.